Choosing a watch model on the demo page starts demo mode straight away. The demo escape button is drawn over other apps, so if the phone lacks that permission the user cannot leave demo. Before starting, the phone's permission page should open, and demo should start once permission is granted.

Today each model row on the demo page hands its tap directly to App.Model.RequestDemoMode(model), whether or not the app may draw over other apps. The escape button depends on that permission. Without it, demo mode opens with no visible way back out. I want the check at the point of the tap, through IDependencyUtils: IsEnableLunchDemoModePage tells me whether the permission is held, and LunchPermissionPageForDemoMode opens the phone's settings and calls back once the user returns. The helper names are misspelled, but I use them as they are.

In the callback I check again and start demo only if the permission was actually granted. A user who backs out without granting it simply stays on the demo page. A test should cover both paths: with the permission, demo starts at once; without it, demo starts only if the permission is granted on return.